When an ally kills an enemy, the enemy's leftover status effects are not cleared correctly. Protection links and the timed effects (damage debuff, poison, fire, curse, bleeding) are reset for the wrong slot, apparently one of the allies. The dead enemy's entries are left as they were. A new enemy, or the ally whose slot gets reset, can then inherit or lose effects wrongly. The enemy's own slot should be cleared when it dies.

In the enemy-death branch of AllyBehaviour, `target` is the enemy's own index. From the comment, the first protector pass already compares `ActionBehaviour.targetProtector` against `target + 4`. That suggests the shared status arrays in `scriptActionBehaviour` hold allies in the low indices and enemies offset by four. The second pass and the status resets use the raw `target` instead. So `targetProtector[i] == target` matches protection aimed at an ally slot, and it zeroes `turnsProtect[target]` and calls `Protect(target, i)` on that ally. The writes of -1 to `turnsDebuffDmg`, `turnsPoison`, `turnsFire`, `turnsCurse` and `turnsBleeding` also land on the ally. The enemy's entries stay live.

I could instead remap inside the arrays or have the caller pass an offset index. But everything else in this block already follows the `target + 4` convention, so the smallest consistent fix is to use `target + 4` for every index into the shared arrays. That covers the comparison, the `turnsProtect` write, the `Protect` argument and the five status resets. The comment needs updating to match.

`MoveEnemies(target)` should keep the raw enemy index, because it works on the enemy list. I still need to check that all these arrays have room for the enemy offset, and that `Protect`'s first parameter expects the combined index.

A test should kill an enemy that is protected and carries every timed status. It should check that the enemy's combined slot ends at -1 and its protection is undone. It should also check that the ally at the raw index is left unchanged.